Our RSA key formatter only works with 1024-bit keys. Exporting a 2048-bit key's parameters fails or produces a blob that cannot be imported, and importing only ever yields a 1024-bit key. We want to move to 2048-bit keys, so the private and public export/import functions should handle a key of any usual size. A key exported and imported back must still sign and verify. Blobs already stored for 1024-bit keys must keep the same length and layout and keep importing exactly as they do now.

Right now the four routines in the `NORDATIX` formatter assume one key size. The private export allocates 128 + 3 + 128 + 5 × 64 bytes and copies Modulus, Exponent, D, P, Q, DP, DQ and InverseQ at fixed offsets (0, 128, 131, 259, 323, 387, 451, 515). The public export writes 128 modulus bytes and then 3 exponent bytes. The two import routines allocate arrays of the same fixed sizes and copy from the same offsets. A 2048-bit key has a 256-byte modulus, so the copies truncate it or fail, and any blob we read back is treated as 1024-bit.

The layout is fine; only its sizes are hard-coded. Every field depends on the modulus length: D is as long as the modulus, and the five CRT values are each half that length. So on export I take `size` from `rsaParams.Modulus.Length`, set `half = size / 2`, and compute every offset from those two values. The exponent stays at 3 bytes. On import there is no header, but the size can be worked out from the blob length. A private blob is size + 3 + size + 5 × half bytes, which is 9·size/2 + 3, so size = (length − 3) · 2 / 9. A public blob is size + 3, so size = length − 3. For a 1024-bit key these formulas give 128 and 64 and reproduce the old offsets exactly, so existing blobs decode the same way as before.

I thought about two other approaches. One is to write a size prefix into the blob. The other is to pass a key size into the import methods. A prefix changes the format, and every key we have already stored would stop importing. A size parameter pushes the work onto callers, even though the blob length already carries that information. Deriving the size from the lengths keeps both the format and the method signatures unchanged.

This relies on a few assumptions. The exported parameters must come back at full width: D padded to the modulus length, and P, Q, DP, DQ and InverseQ padded to half. That is probably what the crypto provider does, but I want the test to exercise it with a real key. The exponent must still fit in exactly 3 bytes, as the existing comments say. The modulus length must be even, which holds for 1024 and 2048 bits. For an odd length, `half` would truncate and the import formula would not round-trip. I am not adding handling for malformed lengths here, because the surrounding try/catch stays as it is. I will update the layout comments so they describe the sizes relative to the modulus instead of stating 128 and 64.

Callers that currently generate 1024-bit keys do not need to change for this. Moving them to 2048 bits is a separate step, and where that happens still needs a look.

The test should pin down both sides. For compatibility, exporting a 1024-bit private key must still produce 579 bytes once decoded from base64. For the new size, a 2048-bit key should go through a full round trip: export the private parameters, import them into a fresh signer, and export and import the public parameters into a fresh verifier. A signature over a small payload with SHA256 should then verify both with that verifier and with the original key. Finally, the verifier should report a `KeySize` of 2048, which confirms the modulus length was recovered and not cut short.